The end-of-game handler in ThreeSquareGameController switches on bare integers 0 to 3 for the end reason. Each game controller repeats these same magic numbers. The code should name the reason codes so readers can tell which case is which, and so the controllers cannot drift apart from what callers send.

Today the switch on reasonCode uses literal cases 0, 1, 2 and 3. Each case plays the matching audioModel clip (gameDoneTimeout, gameDoneNoMoves, gameDoneManual, gameDoneComplete) and sets the GameSession.EndGameReason value Timeout, NoMoves, Manual or Complete. The mapping is only implied by position. The same bare numbers appear in Golf, Match, BubbleCube, ChessBlitz, Sweeper, CubeCube, Pipe, TwoSquare and the Chessy controller, and only some of them carry comments. I'll switch every controller to named integer constants on GameSession in one pass rather than fix this file alone.

Switching the parameter to the EndGameReason enum looks tempting. But reasonCode arrives as an int from callers I haven't checked yet, so that would spread the change much further. I'll keep the int values the same, so the dispatch and the default branch behave exactly as before. A test should confirm that each constant still maps to its reason and sound here.